When outlets are added from a table, the monitoring point features store the table's longitude and latitude in XPR/YPR. The LAT/LONG_ fields stay empty. XPR/YPR should hold the point's projected map coordinates, and LAT/LONG_ should hold the geographic values given. That way each field means what its name says, and downstream tools read correct coordinates.

Today feat_AddPoint sets the point's shape from pPoint and writes Type. It then writes dblX and dblY straight into XPR and YPR. When a caller passes geographic values, XPR/YPR end up with longitude/latitude instead of projected coordinates, and LAT/LONG_ are never filled. The fix is to take XPR/YPR from pPoint.X and pPoint.Y, which are already in the feature class's projection, and to put dblX into LONG_ and dblY into LAT. I keep the signature unchanged so callers still pass their geographic pair. I could make callers pass both pairs, but the point already carries its projected coordinates. Each field keeps the FindField >= 0 guard, so feature classes without LAT or LONG_ still work.

Callers that passed projected values as dblX/dblY probably need a look, because those values will now land in LONG_/LAT. A test should add outlets from a table. It should check that Shape is the snapped location, that XPR/YPR hold the point as the table placed it, which can differ from the snapped shape, and that LAT/LONG_ hold the table's values.